In HumanSprint, the field that holds the vertical joystick reading is named `h`, which reads like "horizontal" even though it stores the "Vertical" axis. The name should say what the field really holds, so the sprint check is not misread. Sprint behaviour must stay exactly the same.

Each frame, Update reads CnInputManager.GetAxis("Vertical") into the private field `h`. It then starts the sprint path when that value is above 0.25f, as long as `_Enable` is set and `_HumanStamina.value` is above its minValue. The letter `h` usually means horizontal, so anyone reading `h>0.25f` would think sprint is driven by sideways input. That is the whole problem: the code runs correctly, but the name hides what it does.

I'll rename the field to `vertical` and change the assignment and the comparison to use it. The axis string, the 0.25f threshold and the debug logs all stay as they are. The field is private, so no other class can refer to it. It is also not serialized, because it isn't public and carries no attribute, so renaming it loses no Inspector data. I still need to look over the rest of this class for other uses of `h` before I'm done. No behaviour changes, so a compile and a quick check that pushing forward still sprints is enough.